The ignore-list of folder paths used by the DTYD communication utility can be read and modified from several threads simultaneously, but today nothing coordinates access. Concurrent checks, additions and deletions can corrupt the list or return wrong answers, and a check-then-add can insert duplicates. The list's check, add and delete operations need to behave correctly under concurrent use.

Right now ContainsPath, the add method and DeleteAddList touch _ignoreAddList directly. The add method does a Contains followed by an Add, so two threads can both see the path missing and both add it, and a Remove running while another thread enumerates inside Contains can throw or give stale results. The backing collection is probably a plain List<string>, which isn't safe for concurrent mutation. I'll guard each operation with the class's _lock, which I'm assuming is a ReaderWriterLock field — that still needs a check. ContainsPath takes a reader lock so lookups can run in parallel. The add and delete paths take the writer lock, and the Contains check sits inside the same writer section so check-then-add stays atomic.

Each acquire goes inside try with the release in finally, passing -1 to wait indefinitely. Exact ordinal comparison is unchanged. A test should hammer add/delete/contains from many threads, expecting no exceptions and no duplicate entries for one path.